The GarbeLio storage plugin has small pieces of dead weight. Locals are assigned once and then only copied into a property. One local is never read. The LUN snapshot export builds an object it immediately throws away. I want this tidied so readers don't chase meaning that isn't there. Behaviour must stay exactly the same.

In ExportLUNSnap, both constructors build a StorageVolume into a local (storageVolume or availableStorageVolume) and then assign it to NewStorageVolume. Nothing else uses the local, so I can assign directly. Export is more interesting. It calls ConnectVolumeIfNotConnected, then evaluates new StorageLUN(NewStorageVolume) without keeping the result, and returns a PureLUNExport built from the host connection. A discarded construction suggests it once mattered, so before dropping it I still need to check that the StorageLUN constructor has no side effects, such as a remote call, logging or registration. If it does, removing it changes behaviour and I would keep it or make that effect explicit. If it is a plain wrapper, it goes.

The same pattern shows up elsewhere, so I'll fix those sites too. There is an unused locArrayName next to arrayName in the replication code, a volId temporary in ToArchivedSnapshot, and chosenOffloadTarget when parsing the unarchiving session id. No signatures change. Existing export tests should pass unchanged, especially the one where repeating an export returns the existing connection.